In UINewGardenPanel, the two methods that scroll the garden list to the current nut use locals named currentY, targetY and tempY. They actually hold and work on the x coordinate. The list scrolls horizontally, and the names make it look like a vertical scroll or like a bug where x and y got mixed up. Rename these locals so they match the axis they use. Behaviour must stay exactly the same. This is only about readability and avoiding confusion for whoever touches the scrolling next.

Both methods work on the horizontal axis. The animated one reads gridObjectList[0] and gridObjectList[curNut.id - 1] from UINewGardenList, takes the difference of their localPosition.x values, and writes it into SpringPanel's target.x. The immediate one turns the SpringPanel off, sets tableList's localPosition.x to that difference, then negates offset.x and assigns it to UIPanel.clipOffset. Every value is an x value, but the locals are named currentY, targetY and tempY. That probably comes from an earlier vertical layout. Now it just suggests a mismatch that isn't there.

I'm only renaming them to currentX, targetX and tempX. I'm not touching any arithmetic or property. I considered whether the real fix is that the code should use .y, meaning the names are right and the axis is wrong. But target.x, goTarget.x and offset.x are all x, so the horizontal reading holds throughout. Changing the axis would change behaviour, and that isn't what's wanted. The variables are method-local, so nothing outside these two methods depends on the names and nothing else has to change.

Since the logic is untouched, a test only needs to confirm that behaviour is the same as before. Scrolling to the current nut should still land the list on the same x position. The immediate jump should still leave clipOffset.x equal to the negated localPosition.x. The curNut.id - 1 indexing, including what happens at the ends of gridObjectList, behaves exactly as it did.